The FTX connector test checks only the easy paths. It does not cover an open order whose client id carries extra text around the number, or a cancellation the exchange refuses for some reason other than "already closed". Both paths should be pinned so regressions surface.

Today the scenario connects, checks the loaded orders and the single trade, then cancels the open order 101. The exchange answers that 101 is already closed, and the test waits for `OrderStates.Done` and for the matching `DELETE /orders/101` request. Nothing exercises how a client id with other text becomes an `ExtId`. Nothing checks the general refusal branch either, where the order should end up `Failed` rather than `Done`. So a change that took the first number instead of the one after the last dash, or that treated every refusal as "closed", would go unnoticed.

I extend this same scenario rather than writing a new test. The connection and the fake server's order list are already set up, and order 102 can sit beside 101. I assert that 102 has `ExtId` 7002, is `Active`, and has 0.3 unfilled. Then I cancel it and wait for `Failed` before `Disconnect`. The fake server's script for this test probably needs a look, to confirm it lists 102 with such a client id and answers its deletion with a different error.